The queue of deleted entity ids that the server sends out breaks first-in, first-out order. If an id is removed and then enqueued again, it comes out ahead of ids enqueued after it. It should wait behind every id that was already queued.

EntityIdUniqueQueue keeps a `_set` for membership and a `_queue` for order. `Remove` probably takes the id out of the set only, which leaves a stale entry in the queue. When `Enqueue` is called with that id again, `_set.Add` succeeds and a second entry goes on the tail. The old entry then counts as live again, so the id is dequeued at its original position, ahead of ids enqueued since. `AddAll` has the same flaw because it does its own set check and enqueue.

My fix is to drop the stale entry at re-enqueue time. I could purge eagerly in `Remove`, but then every remove pays for a scan. Instead, after the set add, I rotate the queue once and skip entries equal to the value. The rotation keeps the other entries in order. I only do this when `_queue.Count >= _set.Count`, because stale entries can only exist then, so the normal path costs nothing extra. `AddAll` should just call `Enqueue`. A test should check that enqueue 7, remove 7, enqueue 8, enqueue 7 dequeues 8 and then 7.